Our SVG path import ignores relative elliptical arcs ('a'). They consume their numbers but draw nothing and leave the current point where it was. After a close-path ('z'), the current point also stays at the last drawn point instead of returning to the subpath's start. Paths that use these commands come out with missing or misplaced segments. They should render as the SVG rules define.

In the arc case, the loop over the coordinate array steps by seven values per arc. Only cmd == 'A' calls AddArc and updates actPoint. Lowercase 'a' falls through and just advances i, so the arc is lost and later relative commands start from the wrong place. The close case draws the line from actPoint back to firstPoint but never moves actPoint. A following relative 'l' therefore begins at the end of the closing line's start point rather than at the subpath origin. The existing comments even describe both behaviours as intended, so they need rewriting too.

For 'a' I keep the radius, rotation and flag arguments the same as the absolute branch. Only the end point changes: it is actPoint plus coords[i+5] and coords[i+6], and that sum also becomes the new actPoint. In 'Z'/'z' I set actPoint = firstPoint after the line. A test with "M 0 0 l 1000 0 a 500 500 0 0 1 0 1000 z l 0 -500" should give one elliptical arc and three lines. The third line must start at the first line's start vertex.